Tidy up two small spots in SelectorWindow where a value goes through a throwaway local before use. The loupe caption TextBlock is built into a temporary and then copied to the field, and the tag factory builds a Border into a local only to return it. The result should be simpler code that reads more directly, with the window looking and behaving exactly as it does now.

In the loupe setup, a TextBlock is created into a local named lbl, and _loupeText is then assigned from it. Only _loupeText is used after that, when it is added to the StackPanel. The same pattern appears in MakeTag, which builds a Border into b and returns it on the next statement. Neither local does anything: no property is set after construction and nothing branches on them. They are leftover indirection that adds lines and makes a reader check whether the local matters anywhere else. I'll assign the TextBlock initializer straight to _loupeText and have MakeTag return the object initializer directly.

Before dropping lbl, I need to confirm it is not used further down in that method, since removing it would break the build if it were. From what I can see, only _loupeText is referenced afterward. The foreground, font size, font family, alignment and margin values all stay as they are, and so do the Border's background, corner radius and child TextBlock. Nothing about layout or appearance changes. A test has little to pin down beyond the code compiling, the loupe caption still sitting under the magnified grid, and MakeTag still returning a Border that holds a TextBlock child.